The game manager code is misleading in two small places. The cached wait in the ending fade is named as if it were 0.02 seconds, but it actually waits 0.03 seconds. The background sprite selection also casts array elements to Sprite with `as`, which adds noise and could hide a type mismatch as a silent null. I want the names to match what the values really are and the redundant casts gone, so the next person editing fade timing or backgrounds isn't misled. Game behaviour must stay exactly the same.

The ending coroutine first turns on bg_black_obj. It then builds one WaitForSeconds of 0.03f and yields that same object between each alpha step. Alpha climbs in 0.05 steps from 0.05 to 1, and from 0.6 onward the music_manager AudioSource volume also steps down. The comment above the declaration already says this fade uses 0.03-second steps and is slower than the 0.02 fade-in. The variable, though, is called waitsec_002. That name probably came from copying the fade-in code, and it contradicts both the literal and the comment. Anyone tuning the fade could easily believe the step is 0.02.

I'm renaming it to waitsec_003 so the name carries the duration, the same way the fade-in's name does. I considered a neutral name like fade_step_wait. I prefer the duration-suffix pattern because it is already the convention for these cached waits, and a consistent scheme makes a mismatch between a name and its literal easy to spot. The same kind of naming fix is happening elsewhere in the project: a 0.01-second wait in the end screen is getting a matching name, and vague locals like flag and zam are being given descriptive names. This rename follows that pattern. The value 0.03f stays as it is, and so does the separate 0.8-second wait before the zombie waves. Every yield that used the old name must switch to the new one. There are many such yields, and any I miss will fail to compile, so the compiler catches them.

The background block chooses a sprite from game_max_level. Both 50 and 80 use index 0, 60 and 90 use index 1, and 70 and 99 use index 2. Any other value leaves the current sprite untouched. Each assignment currently reads sprite_img[n] as Sprite. If sprite_img is already declared as a Sprite array, as it probably is, the cast does nothing. I still need to confirm that type in the script behind game_bg_sprite_script. If it turns out to be a loosely typed array, dropping the cast will stop compilation. That is the outcome I want: a plain assignment is checked at compile time, while `as` would quietly hand SpriteRenderer a null on a type mismatch and show a blank background.

I'm deliberately keeping the if/else chain with its six explicit values. I could fold it into a modulo or a lookup table, but that would change the structure and risk altering which levels fall through and keep the existing sprite. This task is a naming and noise cleanup, not a redesign of level-to-background mapping.

There are a few edge cases to keep in mind. Out-of-range indices are not a new risk, because the indices 0, 1 and 2 are unchanged. Values of game_max_level outside the six listed still skip every branch. The fade's alpha and volume sequence is left exactly as written, including where volume steps land relative to the waits. Renaming does not alter behaviour.

Since nothing observable should change, a test should lock in today's behaviour. For each of 50, 60, 70, 80, 90 and 99, it should check that the SpriteRenderer receives the expected sprite_img element. For some other value, it should check that the previous sprite remains. For the ending coroutine, a play-mode test could confirm that the overlay alpha ends at 1, that the music volume ends at 0, and that the steps are spaced by the 0.03-second wait rather than 0.02.